In UINudgeFriends, a couple of names mislead readers. The object pool that holds the recycled friend-nudge list items is stored in a field whose name reads like "poll", not "pool". The parameter of UpdateFriendsList that chooses between site uids (0) and uids (1) is a bare single letter, T, which looks like a generic type parameter. Both names should say plainly what they hold, so that the list setup and the friend-filtering logic are easier to follow. Behaviour must not change.

The class keeps an ObjectPool in _pollItem. It is created lazily from _friendNudgeItem with facebookDialogCount entries. The item-fill path takes objects from it with Retrive, and ReleaseItem returns them with Recycle. The name suggests polling, and "Item" is the wrong noun, since the field is the pool, not an item. Renaming it to _itemPool states what it is. Separately, UpdateFriendsList(ArrayList ids, int T) branches on T == 0 for the siteuid path, and its XML doc names the parameter T. In C# a lone T reads like a generic type argument, which misleads. idType matches the documented meaning of 0 for siteuid and 1 for uid.

I am renaming rather than swapping the int for an enum, because an enum would change the method's signature and every caller. The goal here is readability with identical behaviour. The `<param name>` tag must be updated together with the parameter, or the doc will point at a name that no longer exists. The same kind of renaming is happening in several other classes at the same time. This is purely mechanical.

_pollItem is private, so the field rename only touches the null check, the construction, Retrive and Recycle within this class. A parameter rename does not affect positional callers. Callers using the named argument "T:" would break, so I should search for any. The spelling of Retrive belongs to ObjectPool's API and stays as it is. There is no new logic to test. A compile and a quick check that the nudge list still fills and recycles items, and that both id types still filter friends correctly, is enough.